The report tables hardcode the header colour "#d8e7ee" and the fixed widths of rank, bib, time and points columns separately in every report. This lets the reports drift apart and makes a layout tweak tedious. The shared colour and standard column widths should be defined once and reused across all reports.

In the tournament report, CreateTable passes the literal "#d8e7ee" to TableHelpers.CreateTableBuilder. It gives the rank and competition-rank columns Const(25F) and the points column Const(35F). The same literals appear in the kombi lap, jumping, judge protocol, total results, CC team and flags tables, so the same visual meaning is typed many times over. I am adding a header colour and named widths to TableHelpers and using them in every report. I prefer this to a per-report local constant because the values really are shared. Where a column has a different meaning I give it its own name even when the value matches, for example BibWidth against CcTeamBibWidth. That way changing one kind of column does not shift another.

The named values must equal the old literals exactly: 25 for rank, 35 for points, and likewise for the others. Otherwise the PDF layout changes. Odd one-off widths such as 33f or 20f stay as literals for now. A render test or snapshot comparison of a tournament report before and after should produce identical column widths and the same header background.